With CrossFade enabled on MecTest, picking a clip through CurrentAnim still leaves the Animator showing the Idle clip. The clip that was selected should play even with cross-fading on, with Idle only the state it comes from, so the toggle is usable.

PlayAnimationFrame takes the Animator, a fromclip, a target clip, a time and a speed. It calls anim.Play with fromclip.name, not clip.name. The CrossFade branch passes Idle as fromclip and Clips[CurrentAnim] as clip, so it always plays Idle. A comment there even documents this as the behaviour. The fix is in the helper itself: play clip.name at the given time on layer 0 and keep setting anim.speed. I'll also reword the comment so it says fromclip names where the change comes from. Swapping the arguments at the call site instead would leave the helper's parameter names lying to any other caller, so I'd rather not.

The non-CrossFade path probably calls something else, and it still needs a look to confirm it isn't affected. The existing test should gain an Idle clip, then switch CrossFade on, set CurrentAnim to 1, run a frame, and assert the current clip is swing, not idle.